The flag that records whether the speed hotkey has switched the boosts off sits in a class named `b` with a field named `Q`. Nobody reading the hotkey handler, the FixedUpdate patch or the tests can tell what it means. It needs descriptive names, and behaviour must not change.

Right now `AccessibilityCore.b.Q` holds the "speed boosts switched off by hotkey" state. Only its doc comment explains it. `HandleSpeedToggleHotkey` flips it on each key press and forces it false when the mod or the hotkey setting is off. `DiveDashSpeedEffect.IsEnabled` reads it, the test helper `Game` resets it, and `SpeedTests` asserts on it. Every one of those call sites is opaque. I'll rename the class to `SpeedToggle` and the field to `SpeedDisabled`. The name says what true means, which matters because `IsEnabled` negates it.

I could wrap the flag in a property, but that adds nothing here. A plain rename keeps it a static bool and leaves behaviour exactly as it is. I have to update all four places together: the class declaration, the plugin's handler and patch, `Game`'s reset, and the F8 test assertions. The test should still pin down the same behaviour. The first press sets the flag true and the second clears it. Turning off the hotkey setting leaves it false, and so does disabling the mod after a press. I should also search the project for any remaining `b.Q` references.